In the editor, when the cutscene binder cannot find the camera brain by object name, it throws a null-reference error instead of just reporting it. The missing camera should be reported, that track skipped, and binding of the remaining tracks should go on.

At present, when CameraBrain.instance is missing in the editor, the code looks it up with GameObject.Find by name and calls GetComponent on the result. If Find returns null, that GetComponent call throws right away. If the lookup gets an object but no CameraBrain, the code logs through MSG.AffCriticalInfo. It then reads CameraBrain.instance.cineBrain anyway, and that dereference fails. The comment even says the failure is "only reported", so the fall-through is known.

I make the Find result null-conditional, so a missing object leads to the existing check rather than an exception. After the log I add continue, which skips binding this track inside the loop. Throwing or returning would stop binding for every track. I also update the comment to match the new behaviour. A test should run with no object of that name and check four things: there is no exception, the message is logged, the track is left unbound, and the tracks after it are still processed.